The AutoPay confirmation screen ignores the plan the user just reviewed. The frequency, account, amount, payment method, date, confirmation email and new-or-edit flag never reach it, so the plan it sends and shows lacks the user's choices. Finishing the flow should also return the user to the app's root screen, not to the previous step.

Today Prepare in the confirmation view model only calls base.Prepare and keeps nothing from the ConfirmationAutoPaymentParameter. Until now that parameter had no constructor, so its values sat at their defaults and there was nothing to copy. It now gets its method, date and frequency from the AutoPay screen's save step. So I copy PaymentFrequency, AccountNumber, PaymentAmount (as AmountToPay), PaymentMethod, PaymentDate (as NextPayment), ConfirmationEmail and IsNewAutoPay into the view model in Prepare. I could read them from the parameter each time they are needed, but the properties that bind the screen probably want them set once, up front.

On finish, the code now calls NavigationService.Close(this), which only goes back one step into the AutoPay flow. I swap that for base.PopToNativeRoot(). The profile reload after it still runs, so the new loan's plan appears. A test should drive a new plan through review into confirmation. It should check that the POST to the recurring payments API carries the amount, the chosen wallet's debit account and the frequency.